The product view can't be used with the order screen as it stands. Its quantity cells publish completed, text-changed and focus messages under names the order view model doesn't define. Its letter buttons and search entry also expect the view model to take typed text, report barcode mode and give a row to scroll to, and none of that exists. The view and the order screen need to work together again. Text typed on the letter buttons should search the catalogue the same way the search box does. Picking a letter should jump to the first product that starts with it, or do nothing if no product does.

The product view's code-behind sends messages keyed by OrderViewModel.EVENT_PRODUCTITEMCELL_COMPLETED, _TEXT_CHANGED and _FOCUS, carrying a ProductDto (or a null ProductDto on unfocus). It also leans on the view model for its letter-button input. The order view model has none of these members, so the view can't bind to or message through it. I'll add the three event names as string constants built with nameof. That way the sender and any subscriber share one spelling and nobody has to keep a literal in sync by hand.

For the letter input I want the least new machinery. The view model already has SearchProductCommand, which wraps OnSearchProductCommandExecute in Static.ExecuteSafe. So the new InputText property stores the value with SetProperty and then runs that same command with it. Typed letters then behave exactly like the search box and don't need a second search path. One catch is that the command fires on every assignment, even when the value hasn't changed, and null can reach the handler. I'll leave that to the existing search handler and should probably check that it copes with null or empty text.

To jump to a letter I reuse FirstProductHavingCharacterIndex, which already finds the matching product. I pass it the character as a string and hand back only the index part. By the documented contract that index is -1 when nothing matches, and the view's ScrollToFirstPlaceholder already ignores negative indexes, so a letter with no products just doesn't scroll. IsEAN8 is a plain auto-property that stays false, because this catalogue has no EAN-8 codes. InputStateKey is also a plain auto-property. Neither raises change notifications, which should be fine as long as the view only reads them once.

While I'm in the constructor, several commands need to move from XAsyncCommand<object> to the non-generic XAsyncCommand overload: OnClickQuantityCommand, ChairCommand, ChangeSelectedChairCommand, ChangeCourseCommand, AddProductCommand and the ProductCategorySelected lambda. That lambda already pattern-matches its parameter to ProductCategoryDto and ignores anything else, so the untyped parameter stays safe. The sibling view models move both ways: the chair/course one goes to the generic form and the toppings one to the non-generic form. That suggests each call site has to match the signature of its own handler, and I should recheck those overloads before building.

A test should check that setting InputText runs a search with that text. It should check that asking for the first row by letter returns the row of the first product beginning with that letter, and -1 when no product does. It should also check that the event-name constants equal their own names, because the view sends messages under them.